If the service dies while it is downloading an update, the cache entry for that update stays behind unfinished. After a restart the update can then probably never be fetched again, because the service treats the download as already under way. Unfinished downloads should be forgotten when the service comes back, so the next request downloads the file cleanly. Separately, a non-numeric ID for Installation/GetUpdate should answer Not Found rather than an internal server error.

The startup code reads the configuration and leaves UpdateCache alone. An UpdateCache row whose file was never finished therefore survives a crash. PreGetUpdate then probably sees the row and waits on, or serves, a file that does not exist. At startup no request can be downloading yet, so any entry with IsDownloaded false must come from an aborted download. I will delete those rows right after the configs load and save. I prefer this to checking file age or existence on each request. The request-time checks would race with a real download that is still running, while startup has nothing to race with. A second fault: when TryFitParameters cannot bind a value such as ID=abc, it probably returns null, and the handler calls ToArray on it. That throws and becomes a 500. A null-conditional there lets the handler answer Not Found instead, which still needs a look.

The download test has to recreate the crash. It inserts an UpdateCache row for base update 1702 that points at the expected cache path. It leaves IsDownloaded at what is probably a false default. Then it kills the service and restarts it, so the fixture needs a restart helper and a public handle to the service process. After the restart, PreGetUpdate must return "Download Finished" and the cached bytes must match the original msi. GetUpdate with ID=99999 must still give 500, and ID=abc must give 404.